The Level02 script works, but parts of it are hard to read and easy to break. The bin and bar arrays are sized with a bare 60 that has to be kept equal to NUM_BINS by hand, and the comment even warns about that. The limb comparisons in the pattern display cast one side to byte but not the other. Several locals have cryptic one- or two-letter names such as oo, os, xy, ar and ff. I'd like this tidied up with no change in behaviour, so the code is safe to change later.

Right now NUM_BINS is declared as 60, one bin per second. Just below it, m_bins and m_bars are allocated with a literal 60, and the doc comment admits the literal has to track the constant. If someone changes NUM_BINS later, the arrays won't follow, and any loop bounded by NUM_BINS would either overrun them or leave entries unused. The fix is to size both arrays with NUM_BINS directly. It's a const int, so a field initializer can use it. Then the warning comment has nothing left to warn about, so I'll rewrite it to just say what the arrays hold: one bin and one graph bar per second.

In the pattern rendering, two conditions compare limbs oddly. They cast m_patterns[m_pattern_idx][i] and Elronia2.Limb.LEFT_HAND to byte, but the second half of each condition compares the enum directly against RIGHT_HAND or LEFT_FOOT. Casting both sides to byte gives the same answer as comparing the enum values directly, assuming the values fit in a byte, which they probably do. So dropping the casts changes nothing and makes both halves consistent. I'm not introducing a helper like IsHand or IsLeft. The checks only appear twice, and a plain rename pass shouldn't add new API.

Then there are the short local names. In the bar update and in the panel setup, oo and os hold GetScreenOffset and GetScreenScale. I'll rename them screen_offset and screen_scale, matching the file's snake_case style for locals. In Awake, xy is the screen's width-to-height ratio and ar is 16:9. I'll call them aspect_ratio and target_ratio. In the FPS smoothing, ff is the weight each new frame gets, so I'll call it sensitivity. All of these are single-method locals, so renaming them can't reach outside the method.

I considered pulling the screen offset and scale into fields or a shared helper, since the bar code and the panel code both fetch them and apply the same 1920x1080 top-down normalisation. That would be a real restructure. Elronia2's values might change at runtime, which argues for fetching them each time. It also doesn't fit the goal of zero behaviour change, so I'm leaving those calls exactly where they are.

For edge cases, the Awake logic has to stay exact. Screens narrower than 16:9 use matchWidthOrHeight 0, and everything else uses 1. The sensor is only reshaped when the screen is strictly wider than 16:9. An exactly 16:9 screen gets a match value of 1 and no sensor change, and the rename must keep that. The sensor height is still sensorSize.x divided by the target ratio. The FPS formula keeps its 0.1 weight.

Nothing outside this file should need to change, since only private fields and locals are touched. A test, or a quick check in the editor, should confirm that m_bins and m_bars both have length NUM_BINS. It should also check that a LEFT_HAND entry still renders with the hand colour and the "L" label, and that a RIGHT_HAND entry gets the hand colour without "L". Finally, with a 16:9 screen and a wider one, the canvas match value, camera gate fit and sensor size should come out the same as they do today.